The tier count written to the subassembly's tiers variable is wrong for daylight benching. When a tier ends on a bench, the odd point count is rounded down at some values: five points give two tiers instead of three. Also, the front cut and fill one-point daylight markers do not follow the hinge point.

Right now the tier count is Convert.ToInt32(rslt.Count() / 2.0). Convert.ToInt32 uses banker's rounding, so 1.5 goes to 2 but 2.5 goes to 2. The existing comment even says this, but the behaviour is wrong. Each full bench contributes two points. A trailing partial tier contributes one, and it is still a tier. So the count should always round up. I'll wrap the division in Math.Ceiling before the conversion. Switching the MidpointRounding mode would also fix the .5 case, but ceiling states the intent directly. Even counts are unchanged, and an empty result gives zero. The comment needs rewriting to match: 3 gives 2, 5 gives 3.

Separately, in the branch where dayFront is set from hp, cut1ptFront and fill1ptFront keep their old positions. I'll call FromPoint(hp) on both there, so they sit at the hinge point together with dayFront.

A test should check that 3, 4 and 5 result points give tiers of 2, 2 and 3. It should also check that both one-point front markers equal hp in that branch.